This test class mixes in one test that does not belong with the rest. Besides the user and UCC detail checks, it carries a long fund-allocation test that drives `clsFundAllocation` from the RMS component. That test deposits funds, seeds priority settings, allocates, auto-allocates, reads balances, checks responses and reads the priority order. It ties this class to `LORVETRO.RMSComp` and to a lot of fund data setup. Other test files are being trimmed at the same time. What is wanted is a class that covers only its own area, with the RMS reference gone and every remaining test unchanged.

Right now the class ends with `AllocationsBlockOrMoveFundsAndAShortBalanceIsRefused`. It calls `Deposit` twice for "FUND1" and inserts three rows into tblPGPrioritySettings. It then checks, against `Db.Connection`, that `clsFundAllocation` hands out distinct reference numbers, and that `FundAllocation` returns "Y" for -2000 and "N" for 3000.01 once the balance is 3000. It also checks that `AutoFundAllocation` moves funds from product 1 to product 7, that `CheckResponse` tells a used reference from a fresh one, and that `PGPrioritySettings` orders products 3 then 1. None of that touches `UserDetails` or the UCC lookups the neighbouring tests are about.

The other route would be to split that test into smaller fund tests and leave them here. I'd rather take it out, because it is the only reason this file needs `using LORVETRO.RMSComp`, and splitting it would keep that dependency. The project also seems to be folding or dropping coverage in sibling test files now. Whether fund allocation should gain tests in a suite nearer the RMS component is a separate question. I don't settle it here.

Once the test is gone, the `LORVETRO.RMSComp` import has no user, so it goes. `using System.Data` stays for now. `DataTable` was used by the removed test, and whether anything else still needs that namespace needs a check before touching it. The same applies to the `Deposit` helper, which may become unused. Any data the removed test seeded, such as FUND1 rows and priority settings, may have been relied on by other tests sharing `Db`, so that needs a look too.

After the change, the remaining tests should still pass exactly as before. In particular, `GetClientUCCDetails` for "NOUCC6" and "GRP1" should still return a false `ResponseStatus` with the message "UCC details not found for the client." The class should also build without any reference to the RMS component.